When a sound is playing in the small picture-in-picture view and I expand it, playback starts over from the beginning and waits for her voice again, even though a video keeps its place in the same situation. Expanding a sound should continue from where it was, playing or paused as before. Also, in the file list the date column is drawn left-aligned, so it sits over the name instead of in its own area on the right. Both make the viewer feel inconsistent.

Today the audio coroutine, once the clip loads, always creates the AudioSource, yields on WaitForHerVoice and then calls Play from zero. Reopening the same sound in the expanded view reloads it, so any position and pause state are lost. Video already survives this, and the test for it expects about 2.2 to 2.9 seconds after the switch. I want the same for sound: capture the current time and whether it was playing before the switch, probably where the view toggles, and hand them to the load path in a _resumeTime field (negative meaning none) and _resumePlay.

When _resumeTime is set, I skip WaitForHerVoice entirely. Waiting again would be wrong on resume, since the voice already had its turn. I call Play first and then set time, because setting time on a source that is not playing is unreliable. Then I reset _resumeTime to -1 so a later fresh open waits as usual, and call Pause if it was paused. The test should open a four-second wav in pip, wait until it plays, step one second, click Expand, wait until it plays again and assert time lands between 0.9 and 1.5.

The "When" text fills the whole row, so MiddleLeft puts the date over the name. MiddleRight moves it to the right, and a test can assert every "When" Text has that alignment. While in the seek bar, I see Dot() builds a new sprite and texture for each knob. A static cached _dot lets all seek bars share one and stops rebuilding them as views reopen.